The device service pushes events to connected SignalR clients: service events, device status changes, device errors, scanned checks, card swipes and RDC single-check scans. These pushes do not go through the JSON serializer that the host's startup registers, so clients can receive payloads shaped differently from what hub method calls return. Pushed events should be serialized the same way as call results, so that client code, including an end-to-end hub test of the scanning jobs, can rely on one consistent shape.

Right now, when the controller is initialized, it fetches the DeviceHub context's Clients from GlobalHost.ConnectionManager once and keeps it in a local. Every event handler closes over that local: OnServiceControllerEvent, OnDeviceStatusChanged, OnDeviceError, OnSingleCheckScanned, OnCardSwiped and ItemsManager.OnRdcSingleCheckScanned. My guess is that this initialization runs before the host's startup registers its serializer with the dependency resolver. If so, the captured hub context holds on to whatever serializer was in place at that moment, and every later push keeps using it even after startup has replaced it.

I could try to move the initialization so it runs after startup, but that makes correctness depend on ordering in code this class does not control, and it would break again quietly if someone reorders it. A simpler fix is a private static dynamic property, AllClients, that calls GetHubContext<DeviceHub>().Clients.All on every read, with a short comment saying why the lookup is deferred. Each handler then calls its client method through that property. The method names and arguments stay as they are, so the client-facing contract does not change. The lookup on each push costs a little, but pushes happen at device-event rates, so I don't expect it to matter. I still need to check that nothing else in the service keeps its own cached Clients reference.

The tests should drive the simulator end to end through a real hub connection. They should wait for specific pushed values, such as the "Device Connected" status or the "ConfiguredDevices" service event, and check that a pushed check arrives with its image strips in the expected fields. That confirms the pushes are serialized with the registered serializer.